The host log only reports achievement unlocks while a match is in progress, and it starts tracking from whatever the profile holds when the first match begins. Achievements unlocked in the menus are missed or silently absorbed. The log should report every unlock made after the profile loads.

Right now Profile() returns early whenever GameFlowController.Instance is null, so nothing is tracked outside a match. m_achievements is also only seeded on the first call that passes that gate. That call records the current bits without printing, because m_achievements is still negative. The result is that anything unlocked after login but before the first match is folded into the baseline and never reported, and menu-time unlocks are delayed or lost.

I'd rather not tie the check to GameFlowController at all. Instead I'll seed m_achievements from GameProfileController.Instance.Data.Achievements at the point where the login scene prints "profile loaded". Profile() then only needs to bail while m_achievements is still negative, which means the profile has not been loaded yet. The old second check on m_achievements >= 0 becomes redundant, so the loop can sit at the top level. The edge cases to watch are that achievements already held at login must not be printed, and calls before login must do nothing. A test should confirm both of those, and that an unlock made in a menu after login prints once and is not printed again later.